Loading camera settings goes wrong when a settings path has more than one dot, such as a dotted folder or "cam.v2.ini": the wrong .cfg or .txt file is looked for. Reloading a shorter defective pixel list also leaves stale bad-pixel entries from the earlier load.

Today, when the filename contains a dot after its first character, the code splits it on '.' and rebuilds it from the first piece plus ".cfg", falling back to ".txt". That cuts the path at the first dot anywhere. "C:\data.v1\cam.ini" becomes "C:\data.cfg", and "cam.v2.ini" becomes "cam.cfg". The fix is to use System.IO.Path.ChangeExtension, which replaces only the real extension. The fallback can call it again on the .cfg name to get the .txt name.

In ReadIni, the defectivePixelList entries are written over BadPixelLocation from index 0, but later slots keep whatever an earlier load put there. I reset every slot to -1 before filling, but only when the new list is non-empty, so an empty list leaves the current entries as they are. I assume -1 means an unused slot; how BadPixelLocation is read elsewhere still needs a look. Tests should cover a dotted folder, a multi-dot name, and a second load with a shorter list that leaves no old entries.